The ScreenLayer enum has grown a sprawl of overlapping member names (Layer4, Screen5, Fourth, Three, TopMost, HUD and more). As a result, nobody can tell which objects draw above which. The layers should be cut down to a small, clearly ordered set so that draw order is predictable. The help text frames in this menu must still draw on top.

Right now this menu's two help text frames, helpTextFrameNormal and helpTextFrameConfirm, set ScreenLayer to Layer4. Across the project the same enum is also referenced as Screen3, Screen5, Fourth, Third, Level2, Tertiary, OverlayTwo, TopMost and others. These are probably overlapping aliases, and their relative order can't be read from the names. I'm folding everything into a small set: Middle for gameplay objects, Front for elements drawn just above them, Top for bars and framing UI, and Overlay for pause frames, HUD and menu buttons. In this file the help frames sit with UI chrome such as BottomBar, so Top fits them. I'm not adding a Layer4 alias, because aliases are exactly the confusion I'm removing.

Every constructor and every Draw check that compares currentScreenLayer has to move to the new names at the same time, or the code that still names the old members won't compile. That makes the compiler a useful check. A test, or at least a visual pass, should confirm that the help text still renders above gameplay objects and below pause overlays.